The root navigation has a "Ports" entry, but choosing it shows an empty page because no page is built for that key. Users need a working Ports page over the loaded scans. It should show a grid that can be grouped by port, by port with its hosts, or by host, with an optional column for the listener process. Clicking a row should open a detail drawer. A Ports List tab should let users start a list file, add the scans' ports to it, mark entries removed, and have the list reopen on the next start. Without this, port review can't be done in the app.

Right now `RootNavPage.PageTypes` maps only "Software" to a page type. Any other key, "Ports" included, falls through to an empty page. So I need to register `PortsPage` under "Ports" there, and add `PortsViewModel` and `PortsPage` as transients in `MauiProgram` next to the existing `PortsListViewModel`, so the root page can resolve them. The comment there should also say that the Ports page hosts the Ports List.

In the test class, `WithScans` loads two scan files, runs the test, then puts the previous `Root.Detail` back and unloads the scans. That was enough while navigation only swapped `Detail`. Now I want to drive the page with "go Ports", and the root nav page probably records which key is shown through `ShownPageKey`. Restoring only `Detail` would leave that key pointing at Ports while the old page is visible, and the next test would start in a confused state. So I capture the key alongside `Detail`. On cleanup I call `Show(key)` when a key was recorded, then reassign `Detail`. Skipping `Show` when the key is null keeps the old behaviour for tests that never navigated.

The grid view is probably built off the UI thread, so asserting right after navigation or after changing the mode picker would race. I'll add a small `WaitFor` helper that polls a condition through `app.Run` up to 200 times with a 25 ms sleep between tries. It waits on something concrete each time: the view having three rows, or a mode-specific column such as "Host Count", "Port Count" or "Listeners" appearing. I prefer that to fixed sleeps. Reading the grid from the "show" dump, starting after the `RadDataGrid #portsGrid` line, tests what the user sees rather than internal collections.

Several edge cases are worth pinning down. A host without a hostname (10.0.0.2) shows its IP in the Hostname column. Hosts without an OS leave that cell empty. Rows come out ordered by IP in the flat view and by port in the port grouping, though in the host grouping the no-name host sorts first. The Listeners column appears only once the switch is on, and only gamma has a process line. Opening a row sets the drawer title to "gamma — 22/tcp" and fills the port tab's fields. Changing the grouping must close the drawer, because the selected row no longer exists in the new shape.

For the Ports List tab, the test feeds dialog answers through `app.Host.Answers`: a temp file path for New, then "Add" for Add from Scan. Before adding, the flag should read "3 new in scans". Afterwards all three ports should be listed and the flag hidden. Selecting an entry in the non-ports grid has to flow to `SelectedEntry` so Mark Removed acts on it. Then I build a fresh `PortsListViewModel` through `ActivatorUtilities`, the way a new start would. It should reopen the same file with matching removal dates, and today's date should be on the first entry.

`LoadOnStartup`, `ModeIndex` and `ShowListener` probably persist beyond the view models, which are transient. So the test resets them in a `finally` block, and later tests and runs don't inherit a remembered list file or grouping.